The transfer-scheduler screen still opens the older services menu and the older general pro-forma menu. The other sales and module screens are switching to the newer versions. This one should match them, so users see the same services and pro-forma menus whichever screen they come from.

In F000021_PROGRAMADOR_TRANSFERENCIAS, contentorSala holds one menu at a time. The pro-forma helper clears it and docks a new Fz013MenuPSGProF. IR_PARA_MENU_SERVICOS does the same with a new Fz02MenuServicos. The sibling screens (the laundry sales screen, the services sales screen, the civil-construction screens and the travel-agency menu) are moving to Fz013MenuPSUniversalPROF and Fz02MenuServicos114. The civil-construction screen's note about Button5 using the plain menu is being dropped too. Left alone, this screen would be the odd one out.

The fix is a straight swap of the two types. I keep the clear, dock-fill and add pattern exactly as it is, and I don't factor it into a shared helper, since the other screens keep their own copies as well. It is worth a look whether anything else in the project still creates the old two classes before anyone thinks of retiring them. A check should confirm that each helper leaves exactly one control in contentorSala, of the new type, docked to fill.